The game needs a working "restart" option. Pressing the restart button should lower a confirmation menu. Choosing "no" should raise it again. Choosing "yes" should start a fresh game:

- the tutorial begins again and is no longer skipped
- the saved player data is wiped, and victories and combats go back to zero
- the characters on screen are removed
- the zone counter resets
- painted map objects are cleared
- the adventure screen shows the first zone again

The diamonds the player owns must survive the restart and still show in the hub. Today nothing confirms this whole flow behaves as intended.

The restart is spread across many systems: `UsersManager`'s player and its PlayerPrefs copy, the tutorial state on the VIP button, `ZonesManager.priVez`, the painted map tiles, and the adventure zone picture. A fix in one place can quietly miss another. So I want one end-to-end test that drives the buttons the way a click would, by sending `OnMouseDown` to the restart button component on "Reiniciar", "NoReinicio" and "SiReinicio". Afterwards it inspects every piece of state. Testing each reset helper separately would not show that "yes" actually triggers all of them.

The setup has to make every reset observable. I give the player 42 diamonds, 7 combats and 3 victories and save them. I set `TutorialSkip` to true. I look up "Character" and "PersonajeC", which probably brings them into the test scene. I load map 1 and paint it so tile `Celda2_2` gets an "ObjetoPintado" child.

Then the test checks:
- the menu sits at y 1.135017 once lowered and back at 12 after "no"
- after "yes" and one frame, the tutorial title is the first one and skip is off
- the "Player" key is gone
- diamonds, victories and combats read 42, 0, 0, and the hub shows "42"
- the menu is back up and both characters are gone from `Scene.Objects`
- `priVez` is 0, and the painted object on `Celda2_2` is cleared

The subtle edge is that the diamonds live on the in-memory player while the saved key is deleted. The restart must keep the count without re-saving the player. The zone picture also has to return to the "FirstZone" texture. For that I am adding a small `AventuraManager` helper that loads a named texture from `Texturas/Zonas` onto "Aventura/Zona", so the restart can set it in one call.